When a country is added mid-game, the UN loses every active sanction, because the sanction record is rebuilt empty. A resolution opened before the new country appeared can also break when its vote is counted. Existing sanctions and pending resolutions should survive a new country.

Today `Ensure` in UNState compares `sanctionUntil.Length` with the country count. On any mismatch it allocates a fresh zeroed array, so every sanction end month is dropped and sanctioned countries become free again. The fix is to resize the array with `System.Array.Resize`. That keeps the existing entries and lets any new slot start at zero, meaning no sanctions. Building a new array and copying by hand would do the same thing with more code. The vote tally has a related gap. `r.votes` is sized when the resolution opens, and the loop indexes it by `c.id` for every living country. A country created later has an id past the end of that array. I skip such a country so it counts toward `total` but casts no vote, which is an abstention.

The AI tally in the UI indexes `pv.votes` the same way, so it needs the same bounds check. A test should open in 1950, sanction a country, and propose a resolution. It should then add a country, advance to the vote month and tick. The resolution should resolve and land in history, and the sanction should still hold.